Two features do not work in the steady-state gas solver. First, a goal seek on a check valve's loss value has no effect: the check valve cannot take a value from goal seek and cannot keep the value the search finds. Second, control valves are not modeled. A pressure reducing valve, pressure sustaining valve or flow control valve with no loss of its own passes flow like an open valve. Its set point is ignored, and its controlling or failed state is never reported. Both features should behave as users expect, and tests should check them against hand calculations.

In BuildNetwork, a junction gets a second node and an element between its inlet and outlet side only in these cases: its loss K is above zero, it is a curve or fixed-flow pump, or it has a special condition. A control valve whose LossType is -1 (no loss) meets none of these. The two pipes then meet at a single node, and the valve acts as a plain connection. For 20 psia feeding 14.7 psia through two 100 ft, 0.1 ft pipes, that open path carries about 0.0846 lbm/sec, whatever the set point is. The check valve has the same gap for goal seek. CJctCheckValve has no methods that let goal seek push a trial value into the solver, read the solver's value back, or write the found value into the user value. So a "Loss Value" variable on a check valve goes nowhere.

For control valves, I'll set IsControl for ValveType 0 to 2 and let it give the valve its own second node and a new element kind, 4. The element's flow comes from the pressures at its two ends. An FCV passes its set flow. A PRV or PSV holds the set pressure through a stiff conductance, CV_CONDUCTANCE = 1000 lbm/sec per psi. The held pressure then settles flow/1000 psi off the set point, which is about 5E-5 psi at 0.053 lbm/sec. I considered the obvious alternative from the existing code: pin the outlet node the way assigned-pressure junctions fix their node. But a fixed node has no way to let go when the valve cannot control. A finite conductance stays inside the ordinary Newton system. ElemState records which state the end pressures call for, so the valve can fail on its inlet side (1) or its outlet side (2) instead of forcing an impossible pressure.

That state needs to reach the user. JctValue therefore answers OUT_JCT_STATE with SolverFailureState for control valves and 0 for every other junction type. The valve summary also needs fixing. Its inlet column currently reads the stagnation inlet pressure, and it should read static inlet pressure. Static outlet pressure and static pressure drop columns are added next to it.

For the check valve, I'll add TransferSolverValuesToUser, TransferXTSAndGSCValuesToSolver and GetSolverValueInUserUnits. Parameter 0 is the loss value, which is unitless and goes through SetSolverLossValue. Parameter 1 is the CdA, which goes to the parent junction and is converted from square feet into RestrictedAreaUnits. The user value is stored before it is overwritten, so a call with ResetFlag True can restore it. These should probably match the other junctions' goal seek hooks so that GSCManager drives all of them the same way. I still need to check that.

The PRV test builds the 20 to 14.7 psia network with no valve loss and uses the setting the control valve window leaves for a 16 psia stagnation set point. It asserts five things: the run converges, the outlet stagnation pressure lies within 0.001 psia of 16, the state is 0, pipe 2 matches the isothermal hand calculation of 0.0533 lbm/sec within 1%, and pipe 1 carries the same flow. The same model then becomes a 0.03 lbm/sec FCV, and both pipes must carry 0.03 to within one part in a million. Running both cases on one model also checks that a change of valve type between runs is picked up.

The goal seek test uses 15.7 psia to 14.7 psia through two 5 ft, 0.05 ft pipes and a check valve with K 1, which carries about 0.0228 lbm/sec. It sets up the variable and a 0.018 lbm/sec goal through the GSC dialog, then runs. It must see no dialog messages, convergence, and a flow within 1% of the goal. It must also see a solver value between 4.0 and 4.2 that equals the check valve's solver loss value. Finally, the user value must equal the solver value, which shows that the found loss is kept.